In the database update dialog, when the "all standard parts" scope is chosen, the "update all" button does not reliably become available. Its enabled state seems to flip every time that scope is re-selected rather than reflecting whether anything can be updated, so switching scopes back and forth can leave it disabled even though the catalogue has standard documents. The button should be enabled exactly when there are standard documents to update. I also want tests that confirm two things: updating selected categories re-reads only those categories' files, and updating everything re-reads every file.

In UpdateForm's scope handling, the STANDARD_ALL case sets btnUpdateSel from EnableUpdateSelStd(). That is a real condition. btnUpdateAll, though, is set to the negation of its own current Enabled value. Whether the button ends up on or off therefore depends on its previous state and on how many times this branch runs, not on the catalogue. Selecting the all-standard radio, then another scope, then this one again probably leaves it in an arbitrary state. I will base it on mAdmin.StdDocCount > 0, which is the question that matters: is there anything to update? I could copy the btnUpdateSel approach with a dedicated helper, but a document count is enough for "update everything", and I see no need for a new method. When the count is zero the button stays disabled, which is the right outcome for an empty standard catalogue. I have not checked whether the other enum cases have a similar toggle, and that still needs a look.

For the tests, I register two parts, Bolts/M8x20 and Nuts/M8, in a fresh test catalogue. I then regenerate each part file as version 2, with the part's folder name as the branch. After running the update, I read back the category version joined through documents by filepath. To test a selected-category update, I check only the Bolts node in cvCategories and click btnUpdateSel. The expected versions are 2 and 1: the Nuts file must not be re-read.

To test the full update, I first select rdbAllDB and then rdbAllStd, so the scope handler probably runs more than once. That sequence is what makes the old toggle unreliable. I assert that btnUpdateAll is enabled before clicking it, and then expect versions 2 and 2. Other dialogs are closed with OK, and the progress form is left alone. The dialog trace goes to the console to make failures easier to diagnose.